The code that picks and downloads the newest calibration certificate from the FTP report directory uses misleading names. The variable that holds the greatest date seen is called "oldest", and the file name built from it is called "earliest", even though the code selects and downloads the most recent certificate. That most recent date is also what later gets compared with the extranet calibration date. Anyone reading or maintaining this code can easily think it fetches the wrong report. The names should say what the code actually does, and its behaviour should stay exactly as it is.

Right now the loop over the directory's file names parses a date from each certificate name. It tracks two values. earliestDate starts at DateTime.MaxValue and keeps the smallest date. The other one, oldestDate, starts at DateTime.MinValue and is replaced whenever numericDate > oldestDate, so it ends up holding the greatest date. That value is formatted as "yy-MM-dd" into strOldestDate and assigned to m_thirdPartyDeviceInfo.p_CalibratedOn. After the loop, if containsReports is set, the dashes are stripped from that string to build "Certificate_<equipment>_<yyMMdd>.pdf" under the name earliestReportFileName. That file is downloaded and saved to m_calibReportPath. The comments already say "latest date" and "newest certificate". Only the identifiers contradict them.

The fix is a pure rename. oldestDate becomes latestDate, strOldestDate becomes strLatestDate, and earliestReportFileName becomes latestReportFileName. I also update the comment that names the variable. I thought about reworking the selection, for example by sorting the file list. That would change behaviour, and the comparison logic is already right, so it isn't justified. earliestDate keeps its name because it really does hold the minimum.

All of these identifiers are locals, so nothing outside this method needs to change. I do still need to confirm that every use inside the method gets renamed, including the Path.Combine call for m_calibReportPath and the Uri construction. Nothing else should change: the strict greater-than comparison, the MinValue starting point, the date format, and the assignment to p_CalibratedOn. One quirk stays as it is. strLatestDate and p_CalibratedOn are reassigned on every parsed file rather than once after the loop. The end result is the same because latestDate only ever grows.

A test would give a listing with several certificate names for one equipment number, in non-chronological order. It would assert that the file requested and saved is the one with the greatest date, and that p_CalibratedOn equals that date. An empty or non-matching listing should still skip the download, because containsReports stays false.